In the Parabak `Program` class, the revision number field is written `RevisionNr`. Its siblings `majorVersion`, `minorVersion` and `buildNr` all start lowercase. The field should follow the same camelCase convention so the version fields read consistently and the class matches the file's style.

`Program` declares four private static int fields on one line for the parsed version: `majorVersion`, `minorVersion`, `buildNr` and `RevisionNr`. Only the last one starts with a capital letter, which is unusual for a private field and breaks the pattern of the other three. The field is assigned where a regex match is split into named groups "major", "minor", "build" and "revision", each parsed with `int.Parse`. I want to rename it to `revisionNr`.

The field is private, so all references are probably in this class. I still need to search the file for any other use of `RevisionNr`, for example in output or a version comparison, so nothing is left pointing at the old name. A missed reference would fail to compile rather than misbehave quietly.

Behaviour stays the same: the same group is parsed into the same slot. No new test is needed beyond the project still building and the parsed revision value still coming through unchanged.